The step engine compares step types, run-on values and detection kinds against bare string literals such as "run", "registerCom", "windowsFeature", "install", "update", "installedApp", "file" and "registry". The same literals also appear in the install transaction. A typo in any one of them would compile cleanly and quietly skip a step or fail a detection, and nothing ties the places that must agree. Use one shared named definition for each of these values everywhere they are compared. While in the area, give the regsvr32 folder variable a clearer name. Behaviour must not change.

Today several decisions in StepsV3 rest on raw strings. The run-on switch compares step.RunOn with "install" and "update" and falls back to true for anything else. The skip logic checks step.Type == "run" when deciding that a run step with no Detect runs on a fresh install and is skipped on an update. Command switches on "run", "registerCom" and "windowsFeature". Detect switches on "installedApp", "file" and "registry", and any other kind returns false. A misspelled literal in any of these places still compiles and simply falls through to the default arm. For run-on that means "run always"; for detection it means "not present". Both are silent and hard to spot.

The fix is to replace each literal with a named constant: StepTypes.Run, RegisterCom and WindowsFeature, StepRunOn.Install and Update, and DetectKinds.InstalledApp, File and Registry. I'm choosing const strings over an enum because the manifest fields (Type, RunOn, Kind) are probably deserialized as strings. Switching them to enums would change the manifest model and its parsing, and that is far beyond this cleanup. Const strings also still work as switch case labels and switch-expression patterns, so every switch keeps its current shape. I still need to check where these constant classes should live and confirm that each value exactly matches the old literal, including casing. The comparisons are ordinal, so "registerCom" has to stay "registerCom".

The same literals appear in InstallTransaction.RunStepAsync, in the check that run and registerCom steps have a file on disk before launching. That check has to use the same constants, or the two places can drift apart. While I'm there, I'll give the tuples names so the code reads clearly. Plan results become (Step, Decision) and Command's result becomes (File, Args, Success), replacing Item1, Item2 and Item3. I'll also rename reboot2 to stepReboot. In Command, the variable cabinet holds "SysWOW64" or "System32", so I'll call it systemFolder. None of these renames change any values.

Edge cases stay exactly as they are. An unknown RunOn still means "run"; an unknown detect kind is still false. A missing Bits still counts as 32. For an .msi file, an empty argument list still gets " /qn /norestart". The windowsFeature step still accepts exit codes 0 and 3010. The registry detect path still joins Key, an optional "|Value" and a space-stripped Compare before ParseRegistry. Only the way the kinds are spelled changes.

Tests should pin down each constant's literal value against real manifest text, so that a future edit to a constant breaks a test rather than breaking installs. Existing decision tests should keep passing unchanged. These include install-only steps skipped on update, update-only steps skipped on a fresh install, and detect-less run steps giving SkipNoDetectOnUpdate on an update. The Command tests should cover the regsvr32 path choosing SysWOW64 for a 32-bit DLL on a 64-bit OS, and the dism arguments.